The layer calculation window no longer builds. Its calls to the shared helpers that count a layer's shapes and list the selected shapes no longer resolve, because those helpers are shared members of the `Funktionen` class. Several calls also pass the selection flag by the argument name `BIsSelected`, which the counting helper does not use. As a result the attribute, grid, height and value calculations cannot run. The window should compile again and behave exactly as before: same shape counts, same progress bar range, and the same choice between all shapes and selected shapes.

In `Layer_Calculations`, each calculation routine resets `ProgressBar1`. It then gets the number of shapes to process from `Count_Shapes`, passing either the layer and the `BIsSelected` flag or `BIsSelected:=False` by name. When the selection mode is `UseSelection`, it fetches the index list from `Selected_Shapes` and loops over it after an `IsNothing` guard. Both helpers are called unqualified. `Count_Shapes` is declared as `Public Shared` inside `Partial Public Class Funktionen`, and `Selected_Shapes` probably sits in the same class. Shared members of a class are not in scope inside another class unless they are qualified or imported, so every one of these calls fails to resolve.

There is a second problem on top of that. The calls in the grid and value routines pass the flag by name as `BIsSelected:=False`, but the parameter of `Count_Shapes` is called `Selected`. Even with the name resolved, those named arguments would not bind. I am renaming the parameter to `BIsSelected` inside `Funktionen`, including its one use in the `If` that decides whether to count only selected shapes. This lines it up with the name the callers already use and with the local flag used throughout this form. Renaming each call site instead would also work, but the flag is called `BIsSelected` everywhere else, and the parameter is the odd one out.

There are two ways to restore resolution. One is to import the `Funktionen` type at the top of the file so its shared members resolve bare. The other is to prefix every call with `Funktionen.`. I am choosing explicit qualification. The related fixes elsewhere follow the same pattern: `GetTatukType`, `GetTopLayerName`, the clipboard calls, `TatukTransformation`, `ShowPicForm`, `CopyDGVToClipboard` and `ImportMissing_dBase_Links` all become `Funktionen.` calls, so the codebase stays uniform. Qualification also makes clear where the helper lives, and an ambiguous import could silently bind a same-named member from somewhere else. Turning `Funktionen` into a module would hide the problem, but it works against the class layout that the other files now rely on.

Behaviour must not change. `Count_Shapes` still returns 0 for a missing layer. With the flag set it still counts only shapes whose `IsSelected` is true while looping over the layer extent, and the progress bar maximum keeps coming from that count. `Selected_Shapes` may return Nothing, and the existing `IsNothing` check before `Liste.Count` is kept. I am only changing how the names are reached, not what they return. In the routines that assign to an outer `Shape_Count` rather than declaring it, I am only qualifying the call, with nothing else touched.

Other files still need a look. Anything else that calls `Count_Shapes` by the old argument name `Selected:=` will break after the rename, so I should search for that named argument. Any remaining bare calls to `Funktionen` members in forms not yet updated will still fail. Compiling the whole solution is the practical check.

A test should first confirm the project builds. It should then check, on a vector layer with a known number of shapes and a known subset selected, three things. `Count_Shapes` returns the full count with the flag off and the selected count with it on. `Count_Shapes` returns 0 for a Nothing layer. A calculation run in selection mode touches only the selected shapes, and the progress bar reaches its maximum.